Several methods in the dialog-box code use local variable names that are misspelled or say nothing about what they hold. Examples are `seporator`, `seporator1`, `parameters2`, `subCollQuery2`, `r2`, `est` and `validRecLenth`, and elsewhere `response1` and `excpt_iNIC`. This makes the schedule parsing, the collection refresh and lookup, the log-path setup and the name-length check harder to read and review. We want these locals renamed to correct, descriptive names across the affected files. Behaviour must stay exactly the same: same strings split, same WQL queries, same paths, same checks.

This is a readability cleanup, not a fix. In the schedule-parsing routine, the input string is split on "::" through an array named `seporator`. The first two pieces are then split on ":" through `seporator1`. The spelling is wrong, and the names don't show that one split separates the fields and the other separates the parts inside a field. I'll call them `fieldSeparator` and `partSeparator`. The splits themselves, the `StringSplitOptions.None` option and the indexes into `scheduleStrVec` stay as they are.

The collection refresh builds a dictionary called `parameters2`. It gets the single entry "IncludeSubCollections" = false and is passed to `ExecuteMethod("RequestRefresh", ...)`. The "2" suggests a first parameters dictionary somewhere, and that only distracts. `refreshParameters` says what it is for. The comment that explains only the parent is refreshed still applies unchanged.

In the subcollection lookup, the inner query string is `subCollQuery2` and the loop variable is `r2`, nested inside a loop over `r`. Numbered names like these are easy to mix up. The query selects Name by CollectionID, so `subCollNameQuery` and `subColl` fit. The comparison against `DASHSubCollNameStr` and the use of `EscapeWqlString` are untouched.

In the log-path helper, `est` holds the CommonApplicationData folder path. The name is unclear, so `commonAppData` replaces it, and the concatenation into `basePath` stays the same. In the name validator, `validRecLenth` is misspelled. It becomes `validLength`, still set to 32 and still compared with `!=` against the trimmed string's length. I'm leaving the ASCII round-trip comment and the behaviour it describes alone, because this change is about names only.

The same pattern appears in sibling dialog files. Provider calls assign their result to `response1`, the request array in the text-redirection query is misleadingly named `Response`, and one catch block uses `excpt_iNIC`. Those become `response`, `request` and `ex`. The parameters of helpers like `InitializeTextRedirection` and `InitializeDiskInfo` get renamed to `response` along with their bodies. Before renaming to `response` or `request` in any method, I need to check it has no other local, field or parameter with that name, because that would be a compile error or shadowing. The `ref request[1]` passed to the serializer and `ref request` passed to `RequestProvider` must keep referring to the same array. Other files in the project probably carry similar names and need the same treatment, so I'll look at them rather than assume.

No public signature or serialized member changes here. Only locals and private method parameters are renamed, so callers are not affected. There is no new behaviour to test. The right check is that the project still builds, plus existing or simple tests that pin behaviour: a schedule string with "::" and ":" parses to the same date parts, the validator still rejects lengths other than 32, and the log path is still built from CommonApplicationData, the product name and the log file name.